Other code needs the recycle-bin folder paths for a single drive root such as "E:\". Today those paths are only produced inside the loop over all fixed drives. Callers should be able to get one drive's recycle-bin folders directly, with the same three layouts the all-drives list uses, so the two never drift apart.

Right now the method that walks `drives` adds three paths for each fixed drive: the drive name with "$Recycle.Bin", "RECYCLER" and "RECYCLED" appended. This covers the different recycle-bin layouts whether or not the folders exist. That knowledge sits inline in the loop, so anything that needs it for one drive has to duplicate the three names. I'm pulling the list into a public static `GetRecyclers(string driveName)` and having the loop call `result.AddRange` on it. Copying the names at each call site would let the layouts drift apart.

The argument is the drive root with its trailing backslash, like "E:\", and is concatenated directly, just as before. I don't add a separator or check that the drive exists. The loop's output order and contents stay the same. Other callers that want per-drive paths still need updating. A test should check that `GetRecyclers("E:\\")` returns exactly those three paths in that order, and that the all-drives result for a fixed drive is unchanged.